In the about screen, the EDGE_X_ZXY200 build loses its one intended supported-controller entry, because the label is overwritten with the generic list built from the keys. Separately, the support email link builds a malformed mailto address, so mail clients may not open or address it correctly. Both should work properly.

Right now the presenter builds a string of supported controllers from the keys, splitting each on '-' to get a prefix. It then always calls setSupportedControllerString(str), which replaces whatever the label held. For the EDGE_X_ZXY200 customization, the label already carries its single entry, and that entry gets wiped. I could special-case the string-building loop, but the cleaner fix is to skip the overwrite when Customizations.thisCustomization is EDGE_X_ZXY200 and leave everything else, including SetVersionString, as it is. I'll still need to confirm where that single entry gets set for EDGE_X, since this code depends on it being set beforehand.

The email handler passes "mailto://support@…" to Process.Start. The mailto scheme takes no authority part, so the "//" can end up in the address. I'll drop it so the form is "mailto:address". The existing Win32Exception catch stays in place for machines with no mail client. To test: check that the EDGE_X label is unchanged, that other customizations still show the built list, and that the link opens a compose window addressed correctly.